The test for effect movement covers one ShootEffectMove call but never a second move of the same transform. I want it also to confirm that a follow-up move finishes at its target and fires its callback. Without that, a regression in reusing an already moved effect could go unnoticed.

The test moves `mover` to (10, 0, 0) and checks that `Calls[1]` and `Calls[2]` read "start 2" and that `Calls.updated` is set. A separate hurt-text section comes after it, and at the end the test asserts that `#Calls` is 4. Nothing drives the same transform a second time. I am adding one more `Battle.ShootEffectMove` call on `mover.transform` toward `Vector3.zero` with a 0.1 duration, a Lua function `C`, and two empty Lua tables. I wait 0.2 so the move surely finishes. Then I assert that the position is exactly zero and that `Calls[3]` is 3. That is probably what `C` records. I should check the Lua setup to confirm that `C` appends to `Calls`.

The extra callback entry adds one to `Calls`, so the final count assertion has to go from 4 to 5. The hurt-text checks should not otherwise be affected.